The summary's field map puts the gateway list in as the array's type name, not its gateways, and throws if the list is still null. Clients reading that map get no usable gateway data. Each gateway should be written out properly, and an unset list should not crash.

Right now toJSonString builds a Dictionary<string, String> where every value goes through ToString. For gatewayList that is an array, so ToString gives back its type name and none of the gateways. If gatewayList is null, the call throws. The doc comment says exactly this. The same pattern is in the plant entry (PlantInfo) and the gateway (GatewayInfo), so all three need the same fix.

Newtonsoft's JsonConvert.SerializeObject gives the real contents as JSON, and it returns the string "null" for a null reference, so the throw goes away. I could instead join the items by hand, but that would need a separator and a null check in each class, and nested objects would still not come out right. I'm keeping the field as a string inside the dictionary, so consumers will probably have to parse that embedded JSON. That is worth checking where the map gets sent. The other string fields still throw on null, and I'll leave them alone. I'll update the doc comment to match. Tests should pin two cases: a populated list serializes to its entries, and an unset list yields "null".